The code that builds our scenes from scratch keeps its own copy of the same small builders in each scene file. The minigame, menu and game scenes each make animation clips, non-autoplaying Animations, text labels, touch areas, sound players and full-screen fades in their own way, under their own names and with slightly different signatures. A fade or label set up in one scene can quietly differ from another, and every new scene copies the helpers again. I want one shared set of these builders that every scene uses, so the pieces are built the same way everywhere.

Today the partial class Scenes is split across scene files, and each one grows its own builders. The minigame side has MiniFade, MiniText, MiniAnim, MiniClip, MiniPlayer and MiniSound. The menu's MenuKit has NewFade(name, root, bool), NewLabel, NewArea, Clip and Anim. The game scene has MakeFade, MakeSoundPlayer and a Clip that takes a WrapMode positionally plus Event(...) objects. They do the same jobs with different argument orders. The MenuKit Clip and Anim bodies match what I want. The clearest sign of drift is the game scene's Clip(name, length, WrapMode, events): there, adding an end-of-clip callback means wrapping it in an Event call, while the menu passes a callback name.

Because Scenes is already partial, the natural home is the shared part, next to Make and AddSoundSystem. I considered promoting one family, such as MenuKit, and making the others call into it. But MenuKit is a nested helper tied to menu concerns, and its NewFade takes a bool whose meaning only the menu knows. Top-level static members on Scenes are reachable from every part without qualification, which keeps the call sites short.

For the shape of each builder, I make Clip take an optional callback name and int argument, with wrapMode last and optional. The common case, a plain clip or one with an end event, then needs no extra arguments, and looping clips say wrapMode: WrapMode.Loop by name. That changes the stars_rotate call to the named form. The Event helper is no longer needed for starsHide, which becomes a callback string. Anim keeps playAutomatically false and registers the extra clips under their own names. Player is Anim plus an AnimationPlayer. Label copies the menu's font_menu material and font_eu font, since Localization re-fonts labels and expects both. Area splits into one overload that equips an existing object and one that creates the object at a position. That lets MenuButton's setup reuse the first overload instead of adding its own BoxCollider and BroadcastCollider, and a generic ButtonClass builder can wire a 3 x 3 area the same way. Sound adds an AudioSource with playOnAwake off before the SoundPlayer, so SoundPlayer's Awake finds it.

The fade is the trickiest part. NewFade takes the fade camera and a length explicitly. It builds the overlay renderer with the fade material and the fadeIn/fadeOut clips, whose end events call OnFinished with the matching FadeType as an int. It drives them through an AnimationPlayer, which is meant to keep running while time is stopped. Scene-specific details move to the callers. The menu's half fade sets setVolumeWithFade to false itself instead of passing a bool, and the game scene places its fade at z = 1 after creating it. Whether 0.5 for the menu fades matches what MenuKit.NewFade produced still needs a look, since I'm giving the length explicitly now.

Other changes follow. Every call site moves to the shared names and the old copies are deleted from MenuKit. The Mini* and Make* helpers in the other parts probably go the same way. The game scene's counter text moves to a NumberLabel helper that still needs checking. MiniButton stays for now because it takes separate x and y values. I also need to make sure no name collides across the partial files, for example an existing Text or Button elsewhere in Scenes.

Tests should pin down the observable contracts. A clip made with a callback has exactly one event at its length with that function name and int argument, and one made without a callback has none. Anim leaves playAutomatically false and indexes each extra clip by its name. The fade's clip events carry FadeType.FadeIn and FadeType.FadeOut respectively, and its meshRenderer, fadeCam and animPlayer fields are set. A label has both a font and a renderer material. An area's collider has the requested size. Each scene built with these helpers should still start and fade in as before.